The message-box API that this code and its sibling offset and variable screens use has been renamed. The dialog class, its button, icon and default-button enums and its dialog-result type now carry a new prefix. This file still refers to the old NCT-prefixed names, so it will no longer build against the updated library. Every confirmation and error dialog here needs to point at the renamed API. The prompts, defaults and result checks must behave exactly as they do today, including the access-protection prompts shown before edits and the error popup after a failed offset read.

Right now this file shows dialogs through NCTMessageBox.Show. At the top of the handler there are two guards. When Common.State.NCAccessProtect[3] or [4] is set, each asks a Yes/No question built from Language.AccessPlc plus the COMPG or COMPW text. The icon is Question and the default is Button2. If the answer compares equal to NCTDialogResult.No, the handler returns before CUser.GetPermissions runs. Further down, an offset-read error is logged through CMessages.SetMsgFromCSharp and then shown with NCTMessageBox.Show(null, sErrMsg) inside an empty try/catch. The problem is only naming. The message-box family is now exposed under the VELRETOR prefix, so every NCT-prefixed reference here has to move with it.

I am doing a straight rename and not adding a local alias or wrapper, because the sibling files take the same approach. Some of them qualify the names with TelmeDor., some rely on a using directive, and all of them simply swap in VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton and VELRETORDialogResult. Keeping this file consistent avoids a second spelling of the same API. I'll keep the arguments, the message text, the Button2 default, the comparison against No and the swallowed exception around the error dialog unchanged.

I still need to check that this file's using directives resolve the new names, and to grep the project for any leftover NCT-prefixed references in other screens. A test, or at least a manual check, should confirm three things: answering No to either protection prompt still aborts before the permission check, Yes continues, and a read error still logs and pops the message without throwing.